The ShrinkText string extension always puts its fixed ellipsis after text it cuts. Some callers need a different ending, such as none at all or a custom marker. We want them to be able to choose the ending, while existing calls keep working exactly as they do now.

Right now ShrinkText treats null as an empty string. If the text is longer than maxLength, it returns the first maxLength characters plus the Ellipsis constant; otherwise it returns the text as it is. The ending is hard-wired, so a caller that wants another suffix has to copy the length check. I'll add an overload that takes the ending as a string. The current two-argument method will call it with Ellipsis. I prefer this to an optional parameter: the existing signature stays as it is, already-compiled callers are not affected, and the default lives in one place.

The null handling and the strict greater-than comparison belong in the new overload, so both paths behave the same. An empty end should give a plain cut. A null end concatenates as empty in C#. Tests should cover three things: the old overload still appends Ellipsis, a custom end is appended only when the length is over maxLength, and text exactly at maxLength comes back unchanged.